The advanced search form cannot stand on its own. It can only be built around the older search form, it pulls in a workflow namespace it no longer needs, and the state its search code relies on is not declared on the form. So the project does not build cleanly without the old search path. Callers need to open the form directly with the shared Tools object, optionally naming the module they come from, and then set things like DocumentNumber, FilterList or the "called for" flags before showing it. The old path should stay available, but only when explicitly chosen.

Today frmAdvancedSearch keeps a private frmSearch field, oDocumentSearch. Its only set-up path beyond the parameterless constructor is frmAdvancedSearch(frmSearch), which chains to this() and then stores the argument with no null check. The summary comment already warns that the parameterless route leaves oDocumentSearch null, and that events raised during InitializeComponent see it as null. The form is therefore tied to frmSearch, and through the file's using directives to WorkFlow.NextStep, even though the new search flow should not need either.

The underlying need is that the search logic in the other partial files works against a large set of members: result datasets, criteria strings such as sWCriteria and sWCustomCriteria, paging counters, the "more results" flag, and the caller-supplied switches. These need to be declared on the form itself. ShowSearchResultsNuclues, for instance, reads bIsMoreSearch, sWCriteria, sWCustomCriteria, iSearchCount and iSearchCountIncrement, so those have to exist here. I plan to gather the internal state into one region and the caller-facing settings into another. That way a reader can see at a glance what a caller may set.

I could delete the frmSearch-based code outright. But the old thread class, InvokeThread, ManageSearchOld and the frmSearch constructor may still be needed for reference or a fallback build. So I will wrap them, and the oDocumentSearch field, in #if OLD_SEARCH. The default build then drops them and the dependency on frmSearch. Anyone who defines the symbol gets the old path back. The WorkFlow.NextStep using goes away. The Tools alias in the other partial already points at Shared.Tools, and the DevExpress repository using is needed where the result grids are handled.

For construction I will add frmAdvancedSearch(ref Tools roTools), which assigns oTools before InitializeComponent. That way any control event fired during initialisation already has Tools. I will also add an overload taking a module string, stored in sFromModule. The new constructor calls InitializeComponent itself rather than chaining to this(). I still need to check that the parameterless constructor does nothing beyond that, or the new path will silently skip it. Field initializers run either way, so the repository item and the new defaults, such as dDefaultMaxRecords at 1000 and bAllowMultiSelection true, are in place. The existing comment on oDocumentSearch talks about it being set by the frmSearch constructor. That is only true under the symbol, so the wording may need a touch.

On the property surface, DocumentNumber, SVendorDocNumber, OrderNumber_Supplied and GenealogyString turn a null assignment into an empty string. SDefaultSearch and FilterList pass the value through as given, so callers can still push null into those two, and code reading them must allow for it. Several settings are both public fields and wrapped by properties, for example sOrderNumber_Supplied and bCalledForNonWFDocs. Writing either way reaches the same storage, but only the property normalises null. Callers elsewhere that reference the form need a look to see which members they set.

A test should build the project with OLD_SEARCH undefined and confirm nothing still references frmSearch or oDocumentSearch. It should construct the form through both new constructors and check that oTools is set before any load logic and that sFromModule holds the passed value. It should also pin the null-to-empty behaviour of the normalising setters, and that SDefaultSearch and FilterList keep a null as given.